When a service call has to be re-sent, for example after its token is regenerated, the retry always passes 0 as tokenCallingType instead of the value the caller first used. Re-sent calls should carry the caller's original tokenCallingType so retries behave like the first call.

In the change-password service, _callTokenType is declared readonly and never assigned. Every re-send that feeds it back into PostChangePassword therefore passes 0, whatever the caller supplied first. The field's own summary admits this. The same pattern appears across the sibling services: create account, lockout, info tiles, DUI contact, recall information, notifications, forgot password, service center and others. Their ReServiceCallAsync helpers replay the stored model but not the token type.

The fix is to drop readonly and record tokenCallingType as soon as the public Post method is entered, before anything can trigger a re-send. Threading the value through the retry helper as a parameter would also work. Storing it matches how the model, here _changePasswordModel, is already kept for replay. Because the retry path calls the same public method with the stored value, assigning it again is harmless. The field is per instance, so overlapping calls on one instance would probably still race, as the model field already does. I'll fix the stale comments in every service. A test should show that a forced re-send passes the original non-zero tokenCallingType.